The out-of-range warning on this settings layer still goes through an opaque message ID (S60). Other screens report the same condition through their own per-screen IDs, so one kind of error has several names. The popup-help cases for head position and print density are also named by printer family, not by what they explain. This makes the code hard to read and to keep consistent. All out-of-range warnings should use one shared, meaningfully named message, and the help identifiers should describe their content. What the user sees should stay the same.

When an up-down value fails UpDownControlHelper.ValidateRange, this layer shows MessageId.S60 with the control's min, max and unit name, then puts focus back on the control. Other places handle the same condition: the numeric up-down control, the numbering form and the grid length column. Each calls its own ID there (CmdStatus2_InputOutOfRange, Numbering_Error_Message, InvalidLength), all with min and max arguments and a unit argument, except the numbering form, which passes an empty string in place of the unit. I'm moving all of them to one Settings_OutOfRange entry so the text is defined once. The arguments and the focus handling stay as they are. Whether the message text itself changes depends on the resource definitions, so I still need to check those.

For the popup help, groupHeadPosition picks OffsetYSDP or OffsetY5XX, and groupPrintDensity picks PrintDensitySDP or PrintDensity5XX, based on printerModel.IsSDP(). I keep that IsSDP branch and only rename the targets: HeadPos and HeadPosDot for head position, PrintDensity9 and PrintDensity8 for density. The names now describe the content, not the printer family. The SDP/non-SDP mapping must not flip. The enum definitions and the help resources have to change along with this. A test should check that each sender still opens the same help for each model, and that an out-of-range input shows the shared message with the right bounds.